Every eLCPRoot subclass, UTAP included, casts its classID value to int when calling the base constructor and when checking class_id in Read. The noise hides intent and invites mismatched numbers. The class identity should be handled as the enum itself, consistently across all types.

Right now UTAP passes (int)classID.UTAP to the eLCPRoot constructor in all three constructors. Read compares class_id against (int)classID.UTAP before loading from binary. The casts are there because the base constructor and class_id are probably still typed as int. That lets any integer through and keeps the enum from being self-describing. The fix is to make the base take and store classID directly, probably in a change to eLCPRoot's constructor and the class_id field. Every subclass then passes the enum value and compares enum to enum.

This is a project-wide sweep. UT, Usr, FTExp, FT, BErr and BErrList all need the same edits, or they won't compile. The same sweep drops casts like (UT)uts[ix] and (BErr)berr[ix], which suggests those collections are probably now strongly typed. I still need to check how the base writes and reads class_id in binary. It should keep the same int width so existing serialized data round-trips. A test should pin down that a UTAP written and read back keeps name and value. It should also check that a stream carrying a different class id makes Read return early.